Command fields are declared as ICommandEx, but the table-element helpers only accept a ShellCommandInstance or an ISelectionCommand. Callers must check the type and cast before calling. They should be able to pass such a field directly and get the right redirected command or menu entry.

Today the file has overloads of GetCommandForTableElement and AddTableElementCommand for a ShellCommandInstance and for an ISelectionCommand. The shell-instance add path casts command.Command to ISelectionCommand and keeps the original CommandParameter, and a comment notes that the cast throws when the inner command is not a selection command. A caller holding an ICommandEx field has to pick the overload itself. I'll add an ICommandEx overload of each that type-tests for ShellCommandInstance and otherwise casts to ISelectionCommand, delegating to the existing overloads. That keeps all the redirect logic in one place rather than copying it.

The edge case is an ICommandEx that is neither type. It still fails on the cast, as the shell path already does, and I won't hide that. Overload resolution also matters: a ShellCommandInstance-typed argument should still bind to the more specific overload. The column helpers need matching ICommandEx overloads, and the call sites probably need a look so they can drop their own casts. Tests should cover both branches: a shell instance keeps its parameter, and a plain selection command is redirected.